Two problems with swipe gestures. A gesture that needs no tool, because attachment enabling is off and no required tool types are listed, can never be swiped today. Also, when snap-back on fail is enabled, stopping detection returns the object to its start position even after a completed swipe. Tool-free gestures should work, and snap-back should happen only when the gesture failed.

The swipe-enabled getter returns true only when CanSwipe is set, the component is active, and either EnabledByAttachment is set with something snapped here, or EnabledByAttachedTools is non-empty and the snapped object matches one of its types. If neither kind of requirement is configured, nothing can ever be true, so a plain gesture is dead. I'm adding a third alternative: EnabledByAttachment is false and EnabledByAttachedTools is null or empty. I keep the existing branches unchanged so attachment-gated and tool-gated gestures behave as before, and I treat a null list the same as an empty one.

In StopDetection the state is reset to NotInitalized and then, when SnapBackOnFail is set, the position is forced back to StartPosition and LastPathPos is set to 0 with no check for success. I need to capture success before the state is overwritten: _CurrentState is Finished and LastPathPos is at least 1. Only when that is false should it snap back. Tests should cover a tool-free gesture being swipeable, a finished swipe keeping its position, and a partial swipe still snapping back.